When a debtor record has no value for begin_foundation, building the procedure's extra parameters throws, so the whole case fails to map. An empty begin_foundation should just leave that field unset, the way an empty revision already stays null.

Right now ExtraParams sets begin_foundation by casting debtor_rec.begin_foundation straight to int and passing it to GetFoundation. When the column is empty that cast throws, and the whole result is lost just because one optional field is missing. The nearby comment even notes this, and contrasts it with Revision, which is cast to int? so an empty value stays null. I'm making begin_foundation behave like Revision: if the source value is null, the property stays null, and otherwise the existing int cast and GetFoundation call run as before. I could have GetFoundation accept a nullable argument, but that helper probably has other callers, so a conditional right here keeps the fix local.

The property has to accept null. That is probably already true, but it still needs a check. The comment above `return result` should then describe the new behaviour instead of calling it a crash. The remark about the court's Address skipping NormalizeString is a separate matter and stays as it is. A test should build a debtor record with begin_foundation null and check that mapping succeeds with ExtraParams.begin_foundation null. A second case with a value set should still give GetFoundation's result.